Several test classes each carry their own private copy of the same small scene-building helpers. One makes a game object and leaves it inactive so its settings can be filled in before it wakes. Another presses a key for one frame and releases it on the next. The copies in the language, game-state and menu tests are identical. They could drift apart, and every new test file would need yet another copy. The tests should share a single definition of each helper, and their behaviour should stay exactly as it is.

Today LanguageTests builds its labels, the UI root, the play button and the language menu through a private static Inactive helper. That helper creates a GameObject and calls SetActive(false), so Awake and OnEnable only run once the test switches the object on. GameStateTests and MenuTests each have the same helper, and GameStateTests also has a private Press that sends Host.KeyDown, a frame, Host.KeyUp and another frame. PlantTests calls Press too, so it is probably getting its own copy from somewhere that also needs a look.

The tests already share a static TestScene class with world-building helpers, so that is the natural home. I'll move Inactive and Press onto it as public statics, with a comment on why the object stays inactive: like a loaded scene, its components should see values that were set before they wake. Then each test class can drop its private copy and call TestScene.Inactive or TestScene.Press. I'm not putting them in a new helper class, and not in EventTestScene either. That class deals in Shu and world setup, and the key press is a generic input step. In this file, every Inactive call site changes, including the one inside Label. Nothing else does. The bodies are moved unchanged, so the existing language, game-state, menu and plant tests staying green is the check. No new test is needed, because the behaviour isn't meant to change.